In the test form wrapper, the property that exposes the form's balloon is called `Shown`. This reads like an event name or a flag, yet it holds the current balloon tip, or null once the balloon is dismissed. Rename it so the balloon tests read clearly and the assertions show what they check.

The test helper form exposes its `Balloon` field through a read-only property named `Shown`, typed `MDBalloonTip`. The balloon test checks `form.Shown.Title`, and checks the `Tip` field through `Ui.Field`. After the box is moved by setting `form.Box.Left += 10`, and again after `OnMouseLeave` is raised, it asserts that `form.Shown` is null. The name `Shown` suggests a boolean or the Form.Shown event rather than an object that can be null. That makes `Assert.Null(form.Shown)` read oddly, and it may also collide in readers' minds with the inherited Shown event on a Form. I am renaming the property to `CurrentBalloon` and leaving its behaviour alone, so it still just returns `Balloon`.

Every use in the test has to follow the rename: the Title assertion, the field lookup and both null checks. Other tests in this file may also reference `Shown`, so I still need to search the file for them. Nothing outside the test file depends on this wrapper. The test's meaning is unchanged: it pins down that the balloon shows with the right title and is cleared on move and on mouse leave.